The projectile release code in the archer mod is harder to read than it should be. In two places a local is a redundant copy of `drawReservation` under another name. The dead-target check uses a snake_case local, `target_unit_live`, that breaks the surrounding C# style. The velocity the ballistic solver returns is called `targetVelocity`, although it is probably the arrow's intercept velocity rather than the target's own velocity. Please make the names say what the values are, so the next reader does not misread the aiming logic. Behaviour must stay exactly the same.

Right now both managed-projectile branches copy `drawReservation` into a fresh local, `reservation`, and then pass that local straight to `QueueNativeFreeAim`. Nothing touches the copy in between, so it only adds a second name for the same value. I can pass `drawReservation` directly. Because the value is read, not mutated, between the copy and the call, the behaviour does not change.

The dead-target guard appears twice: once in the constructor-time path and once in the deferred path that runs when `committed` is false. Both name the result of `GetComponentInParent<Unit>()` as `target_unit_live`. I'm renaming it `targetUnit` in both places so they stay identical. The null checks on the unit and on `data`, and the `Dead` test before `CancelProjectile`, all stay as they are. I keep the rename purely local instead of pulling the guard into a shared helper. The two sites clean up differently, one with `launchContext.Finish()` and one with `FinishAborted(request)`, so a helper would need that difference passed in, and that goes beyond a naming fix.

The more misleading name is `targetVelocity`. It is the out parameter of `BallisticArcSolver.TryCalculateForRoot`, and it is then handed to `ElfGuidanceRules.SelectReleaseVelocity` as the alternative to the planned `launch`. Its sibling out value is `elfSeconds`, which becomes `intercept_seconds`. So this is probably the solved velocity the arrow would need to reach the target, not the target's motion. A reader could easily confuse it with the target velocity tracked elsewhere, such as `InitialTargetVelocity`. I'm calling it `interceptVelocity` to match `intercept_seconds`. I'm leaving the snake_case `exact_elf_roll`, `intercept_seconds` and `can_report_intercept` alone for now, so the change stays small. They are worth a later pass.

This fits with matching cleanups in other files: `ReleaseVolley` becomes `ReleaseShot`, `markerVisible` becomes `offScreen`, and the literal 35 values are replaced by named constants. Those other edits still need their own review, but this file only needs renames. No test should change its expectations. The existing release tests should pass as they are: a shot at a dead unit is cancelled, the free aim is queued with the same reservation, and a successful elf roll selects its release velocity and records `intercept_seconds`. A build is the main check that every use of the old names was caught.